When a teacher grades an assignment that has no teacher replies, building the response list fails, because the code assumes at least one entry and reads the last one to attach the score. Grading with no written replies should still record the teacher's score.

Right now retResponses is built from the incoming replies. In one branch it becomes a single entry made by CreateTeacherResponse. The code then takes retResponses[retResponses.Length - 1] and passes it to SetScore with the grading. A comment states that the list must hold at least one reply at that point, but nothing enforces it. If retResponses ends up with length zero, the index is -1 and the call throws before the score is ever set. So a grade with no reply text is lost.

I want to guard the empty case just before the last-entry lookup. I'll replace the empty array with a one-element array holding a fresh, empty AssignmentTeacherResponse, so SetScore has something to carry the score. I'll keep that check local rather than reworking the earlier branches. Then every path that arrives with an empty array is covered, including ones whose exact conditions I still need to check. I'll also reword the comment to match. A test should feed an empty reply list and assert that there is exactly one entry and that its score matches the grading. A second test should confirm that non-empty lists still score only the last entry.